Across the grid forms, many local variables are first set to a newly built collection or object and then at once overwritten with the result of a static loader or a cast, such as TestaTipoDocumento.GetAllCollection(), ClsClassiRaggruppamento.GetAllCollection() or ClsASImprontaInfAnagrafiDitte.GetAsDitteAssociate(). The first object is built and thrown away without ever being used. It makes the code noisy and suggests that the empty instance matters. Each variable should take its real value where it is declared, and every combo column and dropdown should behave exactly as it does today.

In the method that fills the combo columns of grdLottiGestione, three locals follow the same pattern. TipoDocumento_Coll, colClasseRaggruppamento_Coll and IntestatariImprontante_Coll are each declared with a new empty collection. On the very next line each is reassigned from a static getter, and only that result is used, as a column DataSource or, for the intestatari, with an empty ClsASImprontaInfAnagrafiDitte appended first. The first allocation is never read. Probably no constructor side effect is relied on, but I would still glance at the collection constructors to make sure they do nothing beyond allocating.

The fix is to make each declaration take the getter's result directly. I am not going further, such as using var, renaming the oddly named colClasseRaggruppamento_Coll, or folding the locals into the DataSource assignments. Keeping the typed locals leaves the code easy to read and keeps a clear spot for the Add call. Nothing differs: if a getter ever returned null, the old code would have held null after the overwrite too, so the new form fails in the same way. The same idiom appears in other forms, such as the TipoDoc dropdown, the cast of grdTipologia.CurrentRow.DataBoundItem and the ClsFE_Decodifica collection, and I am cleaning those up together so the pattern does not live on.

There is no logic change to pin down with a new test. A smoke check should confirm that each combo column still lists the same entries, that the intestatari column still ends with its blank item, and that the tipo documento dropdown still starts with one.